In SetInRegion, the parameter named gameObject hides the component's own gameObject property, so readers can't easily tell which object the mesh bounds and positioner refer to. Rename it to say it is the region's object, with no change in behaviour.

Inside UnlockRegionButton, SetInRegion takes a GameObject parameter called gameObject. That name shadows the inherited MonoBehaviour property, so the call that reads the MeshFilter's sharedMesh bounds and the call to positioner.Setup both quietly use the argument rather than the button itself. A reader has to look at the signature to be sure of that. If someone later removes the parameter, the code still compiles but binds to the wrong object. I'm renaming it to regionObject to match regionID and to state what the object is. The rest stays as it is: the offset is still computed from b.center.y, and _isShowing is still set first.

This is part of a wider pass that renames misleading locals in other views and in ResourceManager. Here, only the signature and its two uses inside the method change. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument calls is worthwhile. No new test is needed beyond checking that the button still goes to the same offset for a given region mesh.